The tutorial and level-help tests carry codes like "J15" and "J31" in their method names and in the file's header comment. Those codes mean nothing to someone reading the tests. The names should say only what behaviour each test checks, so the tests are clear without any outside reference.

The file's header comment names the tutorials of a player's first visits and the help in a level, and tags each with a code in parentheses. The two test methods repeat those tags as prefixes: J15_ on FirstVisitsShowTheTutorials_… and J31_ on TheHelpButtonPlacesTheSolutionForItsStars_…. The rest of each name already describes the behaviour in full, so the prefix adds nothing a reader can use. It also ties the tests to a numbering that may not stay stable. I'll drop the prefixes and the parenthesised codes and leave the descriptive parts exactly as they are.

Test bodies, attributes and helpers such as Locked and LevelTests.FirstLevel stay the same. Xunit finds tests through [Fact], so renaming changes no behaviour. Other test files probably use the same style of prefix and should get the same treatment. I also need to check that no test filter, run script or document selects tests by the old J-prefixed names, because those would silently match nothing after the rename. No new test is needed. Running the suite and confirming that both tests are still discovered under their new names is enough.